The ad selection code in AdvertisementEvent is hard to read. RefreshAdvertisementRandomRangeLimits and GetRandomAdTypeShownThisTime use opaque local names such as num, num2 and text, so a reader cannot tell which value is the running range boundary, which is the persisted skip counter and its PlayerPrefs key, and which is the random roll. The debug log for the chosen ad is also built through a verbose object-array concatenation. I want these methods cleaned up so their intent is obvious. Behaviour must stay exactly the same: the same ranges, the same skip handling, the same ad picked and the same log text.

Today RefreshAdvertisementRandomRangeLimits walks the Advertisements array with a local called num. Each entry's RandomRangeStart is set from it, RandomRangeEnd becomes start plus Percentage, and num is advanced to that end. MaximumPercentage then comes from the last entry's end. In GetRandomAdTypeShownThisTime, num holds a PlayerPrefs counter stored under the key in text, which is DefinedName plus "SkipCount". The roll from UnityEngine.Random.Range(0, MaximumPercentage) is num2, and each entry is tested against it with an inclusive start and an exclusive end. None of these names says what the value means. Because num appears in both methods with different meanings, the code is even easier to misread.

I only plan to rename. In the refresh method num becomes rangeStart, since that is what it feeds on the next pass. In the selection method text becomes skipCountKey, num becomes skipCounter and num2 becomes randomNumber. I also want to replace the string.Concat(new object[] {...}) log with ordinary string concatenation. The pieces are "Random Number Was ", the roll, " And Generating Ad " and the ad Type. Both forms call ToString on the int and the enum in the same order, so the output text is the same. I considered pulling the skip logic into a helper or touching the IconAd recursion. I'm not doing that here, because restructuring while renaming makes the change harder to check for behaviour drift.

The edge cases to keep are all in the skip block. The counter is incremented, and when it exceeds SkipCount it resets to 0. The log line "Have To Skip Ad ... Times" still computes SkipCount minus the counter after the reset, so it prints SkipCount. The counter is then written back, and any nonzero value returns AdvertisementType.NONE. The comparisons (> SkipCount, != 0, >= start, < end) must not change. The skip block only runs when SkipCount != 0, and that guard stays. The Debug.Log per advertisement inside the loop and the single-IconAd early branch also stay as they are. All the renamed identifiers are locals, so nothing outside these methods should need to change. I'd still grep for any reflection or string use of these names to be thorough, though that seems unlikely.

A test should pin down the behaviour that must not move. After a refresh with known Percentage values, the start and end of every range should be contiguous, and MaximumPercentage should equal the final end. With SkipCount set, the PlayerPrefs key and counter sequence should be unchanged, with NONE returned on every call except the one where the counter resets. For a fixed random roll, the same non-icon ad type should come back.